The card-details lookup against the Blackhawk provider leaves its HTTP connection open after each call. Repeated lookups can therefore pile up sockets to the provider. Each call should release its connection when it finishes, and a test should prove that no connection stays behind.

Right now the card-details call builds an HttpClient with a WebRequestHandler and the client certificate inside the try block. It calls GetAsync(...).Result and reads the response, but it never disposes the client or the HttpResponseMessage. The sockets stay Established, or sit in CloseWait, until the GC gets round to them. To fix that, I'm declaring httpClientObj and cardDetailsHttpResponse before the try, so cleanup code after the try can reach them whichever branch runs, failure included. A using block would also work. It fits badly here, though, because the catch has to set serviceCallStatus and record the provider failure event.

For the test, the existing success case is the natural place to check. I take the port from the BaseAddress app setting and assert that no active TCP connection to that remote port is Established or CloseWait. Matching on the port alone is a bit loose, so an unrelated connection to the same port could trip the test. While I'm in the validation code, the FirstOrDefault lookups also need a parmName null guard.